Entering text that is not a valid hex byte for the channel 8 to 15 parameter, such as "0xZZ", "0x1FF" or a bare "0x", currently throws an exception instead of being rejected. Both saving over TCP and checking the typed value should simply treat such input as invalid. The editor should not crash.

In _dosaveslottcp, ret is set to false when the text lacks the lowercase "0x" prefix, but Convert.ToByte(data_string, 16) still runs no matter what. Text that is not hex, is out of byte range, or is empty after the prefix therefore throws out of the save path. The validation method has the same weakness: after it finds "0x" or "0X" it calls Convert.ToByte on the substring with no guard. So the check meant to reject bad input can itself throw. For the save path I will use Byte.TryParse with NumberStyles.AllowHexSpecifier, called only when ret is still true. That avoids exceptions, leaves data at 0 on failure, and folds parse failure into ret. I will also update the doc comment to say non-hex text fails the request.

In the validation method I will keep the existing Convert.ToByte call and wrap it, catching FormatException, OverflowException and ArgumentException and setting ret to false in each. I probably need a look at what the save path does with data once ret is false. Tests should cover "0x1A" succeeding, and "0xZZ", "0x100", "0x" and "0x-1" returning false without throwing in both methods.